The pointer-advancing code in the loops that read firewall app containers and loopback SIDs wraps the arithmetic in redundant IntPtr casts. This is noisy and draws analyzer warnings. Simplify it so the intent reads plainly, with no change in behaviour.

Two loops walk unmanaged arrays. One marshals INET_FIREWALL_APP_CONTAINER entries from ptrPublicAppContainers. The other marshals SID_AND_ATTRIBUTES entries from ptrLoopbackData. Each advances its pointer by iStructSize with an expression like (IntPtr)((IntPtr)ptr + iStructSize). The variable is already an IntPtr, and IntPtr's addition operator with an int already returns an IntPtr, so both casts do nothing. They only make the reader stop and wonder whether some conversion is going on. The plain form, ptr + iStructSize, calls the same operator and gives the same value.

I considered switching to IntPtr.Add, or to a long-based offset computed from the base address times an index. Either would change the shape of the loops for no gain. The plain addition is the smallest edit that removes the noise. Overflow and 32-bit versus 64-bit behaviour stay the same, because the same operator runs. No other code needs to change.

To check it, a test should show that enumerating app containers and loopback-exempt SIDs returns the same entries, in the same order, as before.